When the outgoing (shipping) slip loader fills a goods list, it empties that list first, so any items the caller already placed in it are lost. Callers should be able to append a slip's items to an existing list, with each item keeping its own stocked date.

Today getOutgoingGoodsList calls GoodsList.Clear() before it requests /shipping/slip/{Ship_id} and fills the ObservableCollection. The doc comment states this: the method works like the receiving slip loader but clears the list first. That makes it impossible to gather items from several slips, or to add a slip's goods to items already on screen, because every call drops what was there. The fix I want is to stop clearing inside the loader and leave that choice to the caller, and to reword the summary so it only mentions keeping each item's stocked date and returning ship_memo or an empty string.

Any caller that relied on the implicit clear now has to clear the collection itself before loading. Otherwise a reload would add the same items twice. I still need to go through the callers of this method and add an explicit Clear where a fresh list is expected. A test should call the method on a collection that already holds one item and check that the item is still there after the call, with the slip's items added after it. It should also check that each added item keeps its own stocked date.